The backend checks in the server-node population code compare `ADConnectionManager.BackEndDatabase` against a local `BackEndDatabase` enum (`Access`, `SQL_SERVER`). Other parts of the project each compare the same property against their own enum: `Database`, `NTFSADAuditorBackendDatabase`, `BackEndType`. With several enums describing one setting, it is easy for a module's comparison to drift from what the connection manager actually reports, and then it would take the wrong branch for MDB or SQL Server. Every backend check should compare against the same shared definition that the common library uses, so all modules agree.

The routine that populates server nodes checks `ADConnectionManager.BackEndDatabase` in several places. It uses the check to pick the query text, the `HasData` source (the `ARKMain.lst` path or the `NTFSSecurityAuditor-` connection name), and `ARKInfo.IsMDB`. It uses it again to decide whether to close the temporary SQL recordset and connection after the scan, how to open `CN` and `rs` for reading, and which close helpers run under `Cleanup:`. Each of these checks compares against `BackEndDatabase.Access` or `BackEndDatabase.SQL_SERVER`, and that enum probably lives near this module rather than in `NTFSAuditorCommon`.

The need is consistency. The other modules that read the same property compare it against `Database.Access`, `NTFSADAuditorBackendDatabase.Microsoft_Access_Mdb` or `BackEndType.MDB`. `NTFSAuditorCommon.mGlob.DatabaseOption` has `MDB` and `SQL` members, which look like the values the connection manager itself deals in. If any of the local enums assigns different underlying numbers, a comparison silently evaluates false. The Access branch would then never run, or `Cleanup:` would fall into its `Else` and use the SQL close helpers on Access objects. I'd rather not rely on numeric coincidence.

I could instead keep the local enum and map values at the property boundary, or add conversion helpers. That keeps several enums alive for one concept and pushes the drift risk into the mapping. Pointing every comparison straight at `NTFSAuditorCommon.mGlob.DatabaseOption` is mechanical, and the sibling files are getting the same treatment. I'll use the fully qualified name so nothing resolves ambiguously against an imported `DatabaseOption` or a leftover local type.

Edge cases. The `If/ElseIf` chains have no `Else`, so if the property ever holds something other than `MDB` or `SQL`, `SQL` stays empty and `CN` and `rs` are never opened. That behaviour doesn't change here. `Cleanup:` uses a plain `Else`, so anything other than `MDB` goes through the Ex close helpers, and that stays as it is too. The `IIf` that chooses the `HasData` argument must switch to `DatabaseOption.MDB` along with the rest; otherwise the Access list file and the SQL connection name could be swapped. I also need to look through the part of the routine between the reading setup and `Cleanup:` for any other `BackEndDatabase.` reference, because a leftover one would still compile if the old enum exists and would quietly keep the mismatch.

Other work goes with this. The domain selection form, the report-scheduling domain population and the tree-refresh helper move to the same enum. One of them also switches its enumeration-mode check to `NTFSAuditorCommon.mGlob.ServerEnumeration.BrowserService`, and another's import changes from `NTFSSecurityAuditorManager` to `NTFSAuditorManager`. After that, the old local enums are probably unused. Whether to delete them is worth a look, since deleting them would turn any missed reference into a compile error. I also need to confirm that the property's declared type makes these comparisons valid under the project's Option Strict setting.

A test should pin down both backends. With the property set to `MDB`, `HasData` should receive the `ARKMain.lst` path and `ARKInfo.IsMDB` should be `True`. Reading should open `tblServers` filtered by domain, and cleanup should call `CloseRecordset` and `CloseConnection`. With `SQL`, the query should target `[MainDBtblServers]`, the connection name should be `NTFSSecurityAuditor-` plus the machine name, the temporary scan recordset should close, and cleanup should use the Ex helpers. A domain name containing a single quote should still get its quote doubled in both queries.